The link resolver in the parser re-processes links that have already been bound. In a chain, a link that is already resolved is sent through independent or dependent resolution again. After the general dependant resolution binds a link, the package-body member lookup still runs and can rebind it. The secondary progress bar also advances for every link attempted, even when nothing was resolved. Resolved links should stay as first bound, and progress should reflect links actually resolved.

Today the chain loop calls ResolveIndependantLink for the first link and ResolveDependantLinkForAncestors for each later one, with no regard for whether the link already carries a resolution. A link bound earlier, for example by another pass, is therefore resolved a second time and could be overwritten. Inside the ancestor resolution the current comment says it outright: after ResolveDependantLink runs, the member lookup below re-checks the result and can resolve the link again. That second binding is the part I want to stop. It is redundant work, and it can replace a correct first binding with a different one found through the package-body member search.

The simplest fix is a guard on IsResolved at each entry point. The chain loop skips resolution for links that are already resolved but still advances previousLink, so later dependent links keep their context. After ResolveDependantLink I return early when the link became resolved. The package-body lookup then runs only as a fallback when the general path fails. I considered changing ResolveDependantLink itself, but that method probably has other callers, so I keep the check local. The comment needs rewording to describe the new flow.

For progress, the column loops and the unqualified/qualified loop call SetIncrease unconditionally. I make it depend on resolution. For columns I check both link.IsResolved and link.Link.IsResolved, because ResolveColumn may set either one. One consequence to keep in mind: the secondary bar may no longer reach its total if some links stay unresolved. Whether the total is sized elsewhere still needs a look.

Tests should cover three things. A pre-resolved link in a chain keeps its original target. A link that ResolveDependantLink resolves is not rebound to a package-body member. The progress increments equal the number of resolved links.